Every caller of the unit conversion helpers has to pass the perBaseForAnalysisUnit flag, even though most callers want the plain conversion. This clutters call sites. The default behaviour should need no extra argument, while callers that need per-base analysis units can still ask for them explicitly.

Right now ConvertValueFromBaseToUnitSystem and ConvertValueFromUnitSystemToBase in UnitConverterBase take a required bool perBaseForAnalysisUnit. The same is true of the weight-base variants and the coefficient-based converter. Null values go back unchanged, and so does zero except in the coefficient-based converter, which only checks for null; anything else is converted according to that flag. Most code paths only want the ordinary conversion. They still have to spell out the flag, and that gets in the way when new AnalysisCalculator constructors carry the flag explicitly through their own parameter. I plan to give the parameter a default of false in every one of these signatures. That way existing explicit calls keep compiling and keep their behaviour, and new call sites can leave it out.

I am not adding overloads without the flag. Overloads would double the surface of each converter and could clash with the int? and int parameter shapes. The default has to stay the same across the base class and the sibling converters so that calls which omit the flag read the same everywhere. One thing still needs a look: whether any of these methods are virtual and overridden, because default values on overrides are resolved from the static type. A test should pin down that omitting the argument gives the same result as passing false, including for null and zero inputs.